When a highlight is deleted, for example by a delete that arrives during sync, its snippets should end up on the default highlight. Today they are left pointing at the removed highlight, or at something that is not a highlight key, so they lose their highlight.

Right now the handler picks a fallback only for the case where the removed highlight is the default. It then takes the first other highlight. For any other highlight the fallback is the item itself, so every snippet is reassigned to the very highlight that is about to be removed. A second problem is that SetProperty is handed the Highlight object rather than a key. HighlightKey is compared against key strings, so the stored value is probably wrong even in the default case. I'll choose the fallback with a single query. When the removed item is the default, take the first highlight whose Key differs. Otherwise take the one marked IsDefault. Then I'll write fallback.Key.

First now throws if no highlight qualifies, for example when no default exists. That behaviour stays as it is. The test should run the path a downloaded delete takes. That means inserting a highlight and a snippet through the sync updater, calling DeleteHighlight on an EntitySyncHandler over that unit of work, committing, and reloading a fresh store. It should then assert that the highlight is gone and that the snippet's HighlightKey equals the default highlight's key.